Several player-facing paths behave wrongly. Pressing Escape on the main menu costs a life and jumps to level selection; it should ask whether to quit and cost nothing, including after the credits have been opened and closed. Chapters never lock, however few objectives are done. On a second visit to level selection the store shows no price and a purchase gets no answer, and a failed purchase says nothing. Watching the rewarded ad after the last life adds the life but leaves the ad panel up instead of restarting the run. Escape during a chapter-end scene leaves its music playing.

In this test class the only level-selection test builds its save inline. It marks chapter 1's levels completed, fills in objectives for the first ten, saves, calls Scenes.Begin, waits half a second and loads level selection. The ad test only checks that clicking "Show ad UI" leaves one life. Nothing covers Escape on the main menu, a locked chapter, a repeat visit to the store, or Escape in a chapter end. That is how each bug survived.

The causes sit in other classes. LevelManager's Escape handler has a MainMenu branch that calls LostLife and loads level selection. Removing that branch should let the main menu's own exit popup handle the key. After the credits close, the state also has to return to MainMenu. That is why ChangeAlpha sets it, and the test opens the credits, escapes twice and expects "Exit Popup". For cutscenes, sending the key through CutsceneSkip's onCompleted instead of loading the menu directly probably runs the scene's normal ending, music stop included. So the chapter-end test asserts both the "Level Selection" scene and the FMOD stop line for StoryEndScene with ALLOWFADEOUT. ChapterScrolling.isLocked always returns false. It should compare the index against lastUnlockedChapter.

The store failure comes from Purchaser keeping its controller in static fields. A second Purchaser probably finds a controller already there and never reaches the point where the price text is filled in. I could keep the statics and clear them on each scene load. ServicesTests already does something like that by reflection to fake a new process. Making the fields per instance is simpler and matches how the scene owns the object, and then that reflection reset can go. OnPurchaseFailed is empty today. It should tell ChapterScrolling, so the pay wall closes and the result box says something went wrong. For the ad, UnityAdsButton hides its panel after a finished ad and reloads the level when a Player exists. The Player check is there because the button can probably also appear where no run is in progress.

To keep the new chapter tests short, I am pulling the save setup into a helper that takes how many levels have all three objectives. It uses Start() rather than Scenes.Begin plus a fixed wait. With ten levels the pulse test keeps its old meaning. With six, 18 objectives against the 20 chapter 2 needs, the lock text should read "Complete 2 more objectives to unlock this chapter". After a swipe left, a click on "Level 2-1" should fail because the overlay takes the tap. That pins down both the count and that the overlay really blocks input.

For the store test, loading level selection twice is the point. The first load was never broken. On the second load, "Price" must equal StandInStore.Price, and Unlock All Chapters then Buy must show "Purchase Result". StandInStore probably sits in the UnityEngine.Purchasing namespace, hence the new using.

For the ad test I am renaming it to say the ad restarts the run. I wait until the Player's x passes 1, assert the ad panel is gone, and still expect one life. That guards against the reload overwriting the added life. The main-menu Escape test also checks the scene stays at Scenes.First with ten lives. That is the direct regression for the lost life.